Ads can stop working for the rest of a session. When an interstitial is finally shown, it picks the first network in the line-up whose ad is ready. If readiness dropped since the request, or the line-up names a network that never registered, that call throws. The throw kills the interstitial subscription, so no more interstitials appear until restart. Banner, interstitial and reward-video selection share the same fragility. Also, a banner shows on startup even when a banner lock already exists. Ads should keep working through these cases, and an existing lock should be respected.

Today every selection step has the same form: `_logic.AdTypeLogic_Interstitial` (or the Banner or RewardVideo list) is passed through `First` with a predicate that indexes `_adBasicFuncDic[n]` directly. That can throw in two ways. `First` throws when no listed type is ready. The indexer throws for a listed type that has no entry in the dictionary, probably a network that never reported back. In the reactive interstitial handler, the one that logs "interstitial control passed", a throw tears down the subscription, so one bad moment silences interstitials for the whole session. The request only checked readiness earlier, and by the time the control passes the ad may no longer be ready.

In that handler I ask `InterstitialReady` again. If it is false, I log "interstitial not ready" and return quietly, which keeps the subscription alive. I still need to confirm that `InterstitialReady` computes readiness the same way the predicate does. If it does not, `First` could still throw there. For the missing-key case I add a `ContainsKey` guard in every selection predicate: banner, both interstitial paths and reward video. This skips unregistered types instead of failing the whole lookup. I prefer this to swapping in `FirstOrDefault`, because the rest of each method calls `_adBasicFuncDic[type]` right away. A default value would just move the failure one line down, and it would also pick a wrong network without any sign. The banner path already sits behind `BannerReady`. The other interstitial path and the reward path depend on whatever check comes before them, which I still need to look at.

For the banner, the startup `ShowBanner()` runs right after subscribing to lock count changes. A lock added before that subscription existed never caused a change, so the banner shows anyway. I read `BannerLock.Count` directly and show only when it is zero. A related fix belongs elsewhere: the extra banner's subscription that removes its lock should be tied to its component's lifetime with `AddTo(this)`. Also, the Toutiao reward callback should publish `GetRewardMessage` only when `rewardVerify` is true.

Tests should cover these cases. A line-up that names an unregistered type should still select the next ready network. When the control passes while nothing is ready, there should be no exception, and a later request should still show an ad. A lock taken before initialization should keep the banner hidden until the lock is released.